The UI tests for topics and posts read and change the in-memory store of the fake forum service directly. The service answers the app's requests while a test runs, and the tests do not coordinate with it. So a check can observe a collection while the service is changing it, and a test can fail at random for reasons unrelated to the app. Other test files already guard their store access. This file should do the same everywhere it touches the store, so its results are deterministic and can be trusted. The tests should still assert the same things.

The tests in this file drive the app through the device helpers (Tap, WaitFor, LongPress, Menu) and then check the fake forum service's Store directly. They call Store.Topics.Single, Store.PostsOf(...).Single or .Last or .Count, Store.Member("alice").FollowTopics, Store.Posts, Store.Reports and Store.AttachmentsOf. One test also seeds data by calling Store.NextId() and Store.Attachments.Add. None of these accesses take a lock. The service runs alongside the test and serves the app's requests against the same Store, probably on its own threads. A LINQ query or an xunit collection assertion can therefore walk a List while the service appends to it or removes from it. That can throw "collection was modified" or see a half-finished update. A WaitFor that matches the screen only proves the app has drawn something. It does not prove the service has finished every follow-up write.

The neighbouring test files already wrap their store reads and writes in lock (Store), for example the like/unlike checks and the forum rename. The service probably locks the same object when it handles a request, but I still need to confirm that in the server code. Taking the same monitor here is the lightest fix and matches what the rest of the suite does. Switching the Store collections to concurrent types would touch the service and every test, and it still would not make a multi-step check such as "find the topic, then its posts" atomic. A lock around the whole check does.

Placement matters. Each lock should cover only the store access and its assertions, never a device call. If a test held the lock across WaitFor while the app waited on a service request that needs the same lock, the test would stall until WaitFor timed out. So I open a short lock after each WaitFor returns and release it before the next device action. Where a later step needs an object found in the store, I declare it outside the lock with its explicit type (ForumService.StoredTopic, StoredPost, StoredAttachment), assign it inside, and use it afterwards.

Some reads depend on that split. The topic object is read again after the edit flow, when its Title should be "Standing desks". The service changes that object in place, so that read takes the lock again. In the attachment test, post.Id is used later for AttachmentsOf, and that call goes under its own lock, since the service modifies the attachment list when the attachment is removed. The asserts on attachment.Name and attachment.Data stay outside the lock. I am assuming the service does not rewrite those fields after the upload, which is worth a quick check. The seeding test builds the attachment and adds it inside one lock, so NextId and Add cannot interleave with a request that also allocates ids. Reading the PNG file inside that lock is harmless.

While editing these lambdas I am renaming the one-letter parameters t and p to stored or post, as the other files do. Some of those lambdas sit next to a local named post, and the longer names keep them clear. The sibling files are also dropping tests and unused usings, but nothing in this file depends on those.

Nothing the tests assert changes. The only intended difference in behaviour is that each check sees a consistent snapshot of the Store. The way to confirm the fix is to run these tests many times in a row, ideally under load, and expect no intermittent exceptions from enumerating the store. Every assertion should still hold in the same order as before, with no new timeouts from lock contention.